The spirit strike projectile sometimes ends up with no sprite reference when its renderer sits on a child that is inactive at setup, so it can't be shown or driven. The dolly cart also drifts on after its steering stops pushing it. Both should behave properly.

When building the spirit strike shot, I set spirit.Sprite with GetComponentInChildren<SpriteRenderer>(). Without the includeInactive argument, Unity skips inactive objects, so a SpriteRenderer on a disabled child comes back null. The projectile probably switches that visual on later. Passing true finds it whatever its active state, which is simpler than reordering activation in the prefab setup. This is the same lookup I want for both the level 1 and level 2 variants. One edge case: if there is more than one renderer, it still returns the first in hierarchy order, so I should check that this is the intended one.

For the DollyCart, I keep SteeringAgent's MaxSpeed at 4f, but the body carries momentum once steering stops, so the cart overshoots the hero. Setting drag to 8f on its Rigidbody2D damps that. I'm assuming the prefab already has a Rigidbody2D, which needs a look. A test should assert that the spirit's Sprite is non-null and that the cart settles near its target.